On HAT820 controllers with newer firmware (the test uses version 30), a controller description that mixes a character already in the font (中) with one the device does not have yet (发) should save cleanly. The new character should be written to the added font once, and reading the font table and configuration again should return "Gen 中发" unchanged. Nothing guards this round trip for HAT820 today.

The HAT860 work loop shows the pattern I expect in the HAT820 loop, which I still need to check. Its read and write steps decide whether the font is loaded by looking only at ZK.StrWord, although from firmware 19 the table lives in NewReadWriteFont.CommonStr. When characters are new, it takes the pre-19 route: it sets WriteClearFlash and retries the write on a later cycle. It also calls NewReadWriteFont.writeFont every time before reporting success. For firmware 19 and later I pick the table by version. The added font is cleared only when NewReadWriteFont.AddFontStr grows past AddFontUumMax, and the added font is written once, after the configuration. Keeping the clear-and-retry loop would rewrite flash on every save and could cycle without end, so I drop it for newer firmware.

The HAT820 test pins the round trip. It runs over a USB StandInLink at version 30 and starts with an empty CommonStr. It reads the configuration, sets 控制器描述1 and writes it. Then it empties CommonStr and the description and reads again, which forces a fresh font read. Each phase waits until its RConfig or WConfig flag clears, capped at 300 Main_Cycle calls. Each call runs inside ClosingMessages so that message boxes cannot block the loop. I set the version back to 20 before the assert, so a failed assert does not leave 30 behind for later tests.